The "tap target" command in the script runner taps the current target tile even when that tile has scrolled outside the camera's view, which a real player could never do. It should refuse with a clear message instead, so scripted runs and tests only do what a player could.

Right now Run handles "tap" by passing TilesManager.target straight to Engine.Tap when the argument is "target", and otherwise tapping by name. Nothing checks where the tile sits, so a script can tap a target that is above or below the visible area. I'll add a small check on the tile's world y position and compare it against the camera's top and bottom edges, found by putting screen points (0, Screen.height) and the origin through Camera.main.ScreenToWorldPoint. The top edge is computed the same way RowManager.height is. Both comparisons are strict, so a tile exactly on an edge counts as off screen.

The check only applies when the argument is "target" and the target is not null. A null target still falls through to the existing "no active object named" message. Tapping by name stays as it is. When the target is off screen, Run prints "the target is not on the screen" and does not tap.

Tests that tap the target several times in a row probably need to wait for each tile to come into view, and they need their own helper for that. A test should check that an immediate second "tap target" leaves the score at 1.